The day/night clock's globalTime now appears to be a double, so the spawn controller's scene-return timing no longer compiles: it writes that value into float fields. Monster respawn after leaving and returning to a scene should build and keep counting elapsed time as before.

When a scene loads, SpawnController computes globalTimeDiff from dnController.globalTime, minus thisScene.oldSceneGlobalTime and _acceleratedTime. Later it writes the current globalTime, less accelerated time, back into oldSceneGlobalTime. Both targets are floats. globalTime has probably been widened to double, so the mixed expression becomes double and the implicit narrowing into float is a compile error. Other float consumers of the clock, such as item timestamps, shop spawn times and unlock logs, hit the same problem. I'll handle them all the same way.

I'll convert globalTime to float at the point of use and leave the rest of each expression alone. That keeps the subtraction in float, as the surrounding fields and _acceleratedTime already are, and matches the other call sites. Another option is to subtract in double and narrow once at the end. That would hold a bit more precision, but the stored fields are float anyway, and mixing the two styles would make the sites inconsistent. Widening oldSceneGlobalTime itself would reach into saved scene data, which is a bigger step than this build fix.

A test should check that leaving and re-entering a scene still gives the same globalTimeDiff and spawn count for a known gap with accelerated time taken out. It should also check that oldSceneGlobalTime is saved as the current clock minus accelerated time.